Both `PlaySound` overloads in `AudioManager` take a `Vector3` parameter called `transform`. That name collides with the inherited `MonoBehaviour.transform` property and misleads anyone reading the code or using named arguments. The value is a world position, not a Transform. Please rename it in both overloads, and in the doc comment, so the name says what it is. Behaviour should not change. Callers that pass the argument by name will need to use the new name.

Right now the clip-based `PlaySound` declares `Vector3 transform = new Vector3()` and assigns it to `audioObj.transform.position`. Inside that method, the parameter hides the component's own `transform` property, so a plain `transform` refers to the vector, not the AudioManager's Transform. The code works, but it is easy to misread, and anyone who later tries to touch the manager's Transform inside the method would get the wrong thing. The doc comment already admits the parameter "is a world position", which shows the name is wrong. The string-path overload has the same parameter and forwards it positionally to the clip overload.

I'll rename the parameter to `position` in both overloads, update the assignment and the forwarding call, and fix the doc comment. The alternative is qualifying uses as `this.transform`, but that keeps the confusing name in the public signature, so a rename is better. Positional callers are unaffected because the type, order and default stay the same. Any caller that uses the named argument `transform:` will stop compiling, and those call sites still need a check across the project. A test should confirm that the spawned audio object's position equals the vector passed in, through both overloads.